When a saved master or claim is edited and one stored line is swapped for a new one, the dropped line stays in the database and its allowance is not refunded. This happens because the line counts stay equal. Edits should remove the dropped lines and restore the remaining plafond. Otherwise balances are wrong.

Three save paths look for stored lines that are missing from the request, so they can delete them and give the allowance back. Each one only does so when the stored count (existingData or data) is greater than detail.Count(). The sent detail list also holds the brand-new lines, the ones collected in addDetail. So if a user keeps one line, drops another and adds a third, the counts match and the delete loop never runs. The stale row survives and the plafond is not refunded. A comment at the first site even describes this as intended.

The fix compares against the number of sent lines that can match a stored one, which is detail.Count() - addDetail.Count(). I keep the guard and only correct its right side, so the per-line matching inside the loop stays as it is. I also rewrite the comment. Tests should cover an edit of an allowance master that swaps one line for another and keeps the right sequences. They should also cover a claim edit that swaps one line and checks the refunded PlafondRemain, both through the normal save and through SaveDetailClaim2.